In the want-to-buy list search, typing an upper limit for area, total price or floor does not cap the results. Records above the entered maximum still appear, and records below it are dropped. The filter should return records whose maximum value is at or under the number the user enters, because that is what a maximum field means.

When max_areaXS, max_priceXS or max_floorXS is filled in, the where-clause builder appends house_max_area, max_total_price or max_floor with a ">=" comparison against the filtered input. That turns the user's ceiling into a floor. Entering a maximum of 100 keeps everything from 100 upward, which is the opposite of what the form asks for. The three branches share the same copy-paste mistake, and each sits under the block that handles the case where the min and max inputs differ. The fix is to flip the operator to "<=" in each of the three, leaving the minimum-side conditions and UIHelper.FilterSqlChar alone.

I keep the change to the operator only, rather than reworking the clause into a BETWEEN. The min and max inputs are each optional and are appended independently, so a BETWEEN would force both. Boundary equality matters: a record whose max equals the entered value must still match, so "<=" and not "<". A test should enter only a maximum and check that nothing above it appears. A second test should combine min and max and check that the results fall within the range, for each of the three fields. The equal-min-and-max branch probably needs a look too.